The guide arrow that points a moving entity toward its next waypoint appears at the wrong time: it shows while the entity stands still, not while it runs. It should show while the entity is running. This file also has to build against the consolidated asset and pool lifetime values, with the arrow living for one scene.

Right now the update shows the arrow and aims it along `_next - _entity.position` only when `_hasnext` is true and `_entity.movement == Movement.Stationary`. That check is backwards. A guide arrow exists to show where a moving entity is heading, so it should be tied to `Movement.Run`. I'm keeping the existing rule that an offset under 0.01 squared keeps the last orientation, because that still covers a runner sitting almost on the waypoint. One open question is whether any other movement state, such as a walk, should also show the arrow. I'll check the `Movement` enum before settling on a single equality test.

The lifetime values are being consolidated project-wide. Other loaders are moving from `Forever` to `KeepForever` and from `Scene` to `SceneLife`, and most pool modes are becoming `SceneLife`. So in `load_process` I'll replace `AssetLife.level` and `LifeMode.normal` with the scene-scoped values. That keeps the arrow's asset and pooled object tied to the current scene. A test should check that the arrow turns active only when a next point exists and the entity is running. It should also check that the arrow's pooled object is released when the scene changes.